Several server test classes each repeat the same setup: they start the print service as an external mono process with its own temporary folder, wait for the host printer to become available with feeders, and tear it all down by killing the process and deleting the folder. Most of them also repeat the steps that create a job and upload a raster file into it. These copies drift: one asserts the job was constructed successfully, another does not. I want one shared way to run the print service and one shared way to create a job with an uploaded file, so the tests stay consistent.

Today JobQueueEndTests builds a temp folder from a "lantavo-queue-end-" prefix plus a GUID. It launches LantavoPrintService.exe from the base directory under mono, passing the server address and an "out" subfolder. In Dispose it kills the process, waits up to 10000 ms for it to exit, disposes it, disposes the server and deletes the folder recursively. LogOn spins on ILantavoTargetManager.HostPrinter until the printer is available and has feeders. A private NewJobWithAFile constructs a job, creates an image with EngineCoreTests.CreateImage, announces it, sends it, and attaches the resulting job file to the constructed job item. PrintPathTests and JobDatabaseTests repeat this almost line for line, differing only in the folder prefix and in small details such as whether the construction result is asserted.

The duplication is the whole problem. Three copies of process management mean three places to fix if the launch command, the kill-and-wait sequence or the cleanup changes. The job-upload sequence has also already diverged. PrintPathTests asserts LantavoJobItemResult.Success and that the interaction reply is true, while the queue-end helper ignores both. A failure there surfaces later as a confusing cast or timeout instead of at the step that went wrong.

I'll move the process lifetime into a small PrintServiceProcess type that takes the StartedServer and a folder prefix. It exposes Folder and Output, a WaitForPrinter(TimeSpan) that holds the "no printer" spin, and a Dispose that kills, waits and deletes. Each test class then keeps only a field, a one-line constructor call, and a Dispose that disposes the print service before the server, in the same order as now. I'm putting job creation on ServiceClient as NewJobWithAFile(jobType, folder) rather than in another static test helper. It only uses the client's Channel and Next, so it belongs with the client. It takes the folder explicitly because the image has to live somewhere, and the print service's Folder is the natural place. It keeps the Success assertion from PrintPathTests so every caller gets the stricter check.

Edge cases. The helper creates the folder with Directory.CreateDirectory before making the image, as the queue-end copy already did, so callers need not create it first. Cleanup now lives in PrintServiceProcess. It probably needs to cope with the folder not existing when no job was ever made, which still needs a look. Output has to stay the same "out" path the service is given, because the queue-end test counts files there to see that the job was printed and then printed again. In JobDatabaseTests the printer wait stays in the constructor but moves ahead of fetching _printer. That is fine since the wait goes through the server anyway.

Beyond these three classes, ServiceClient gains System.IO, the FileSystem namespace, the GraphicsEngine tests namespace and Xunit. Each test file drops the usings it no longer needs: System.Diagnostics, the FileSystem namespace and the GraphicsEngine tests namespace. In JobQueueEndTests, De.Lantavo.Server stays, although the remaining LogOn no longer needs it. The scan test passes _printService.Folder too, even though it prints nothing, just to have a place for the image.

There is no new behaviour to test; the existing tests are the check. The queue-end tests must still see one file in Output and then two after RestartAll. The print-path test must still find its file in the service folder. The database tests must still get a 200 x 100 job. If construction ever fails, it should now fail at the Success assertion in the shared helper.